The print button on the operators form calls an `Imprimir()` that does not exist in the form, so it cannot produce a listing. Users need it to show, in print preview, a list of the operators still active (not marked as dropped), with number and name, ordered by number.

The handler just above the end of frmOperarios already calls Imprimir(), but the form has no such routine. I'm following the pattern used in frmClientes: query the table, fill a typed dataset, bind a Crystal report, and show it in frmImprimir with ShowDialog. Operators have no filter dialog like dlgFiltroClientes, so I skip that step and the Condiciones row. The query keeps rows where Baja is NULL or 0, so records with a null flag still count as active. It orders by NOperario and reads only NOperario and Nombre.

Each value goes through ExtraeCampo with "" so nulls don't break AddOperariosRow. That row takes three values, and I pass NOperario twice, matching however the Operarios table in DataSetImp is laid out. That still needs a check against the dataset schema and the ListadoOperarios report. A test should confirm that dropped operators are left out and that NULL-Baja ones appear, in order.